Launching a mission with the last remaining bolt-on of a stack does not count toward the "bolt-ons used" achievement stat. The spent item is gone from inventory before the launch looks it up, so the use goes unrecorded. Every spent bolt-on should count, including the last one of a stack.

Today MissionService.RequestStartMission hands the startMission reply to Reply, which folds the player changes into the player data and only then calls the callback. When the consumable's amount drops to zero, the merge removes it from inventory. The start callback then looks up the spent consumables to bump BoltonsUsed, probably through GetConsumable, finds nothing for the last item of a stack, and skips the count. Stacks with more than one item still count, which is why the existing test passes.

The fix is to change the order for the start reply only: run the callback first, then call Reply with an empty delegate so the merge still happens. The end-mission reply keeps its merge-before-callback order, and the class summary needs updating to say so. I'm adding a test that funds a single bolton_health with id 7 and amount 1, launches E1M1 with it, and checks three things: the stat goes up by one, GetConsumable(7) returns null, and the server no longer holds item 7.